The configuration view model's file carries a pile of `using` directives for namespaces it no longer draws on, including Manager data, resources and CRM model namespaces. Those leftovers hide the file's real dependencies and tie it to namespaces that are being reorganised. Only the imports the file needs should remain.

This file lives in SelneRia.Loyalty.Manager.ViewModels.Configuration and still imports Common.CrmModel, Common.Enums, Manager.Models, CustomExtension.Framework.Enums, Manager.Data, Manager.Resources and Manager.Data.DataPackage. As the tab view models move to reading and writing through the shared transaction model, these look left over from the older layout. Other files are getting the same tidy-up, so this fits that cleanup. I'll keep Common, Common.Models, PosModels, Models.Enums, BusinessLogic.Models, Framework.Data, Manager.ViewModels and Framework.Helpers.

The risk is an extension method or enum type that only one of those namespaces supplies, for example something from DataPackage or a Resources string. I need to search the body for each type before I drop its namespace, and not trust a quick look. The test is simply that the project still compiles with no new ambiguity or missing-type errors. The view model's behaviour does not change.